In the milk collector game, the next face is queued and clicks work again while a good match is still merging. A click made during the merge animation can place nothing or end up somewhere unexpected. Input should stay closed until the merge has left its bottle and the next face is ready. The game should also not queue a new face after it has ended badly. The progress bar should land exactly on full rather than stopping just short of it through rounding.

Right now, after a placement in the click handler, `putQ()` runs unconditionally at the end of the block. That covers three cases. When no good group forms, it is correct. When a good group forms, `doGoodMatch` has only just been started as a coroutine, so the next face is queued mid-animation and clicks probably reopen while the merge still moves pieces. It also runs right after `die(BAD)`, so the game likely becomes clickable again after losing. I am moving `putQ()` into two places: the "no good group yet" branch, and the end of `doGoodMatch` when the game is not finishing with GOOD. In the good-match branch I set `canClick = false` before starting the coroutine. I prefer this to guarding clicks with a separate "merging" flag, because `canClick` already exists and `putQ` is the natural point to hand control back.

Two smaller fixes go with it. The bar clamp only snaps to 0 when the new y is above 0, so float drift can leave the last bottle a hair below full. Clamping once the new value is within half an increment of 0 handles both overshooting and falling short. In `putQ`, comparing with `<` means a random value exactly equal to the per-difficulty threshold gives no good animal, so I am changing it to `<=`. A test should check three things. After a BAD outcome, `canClick` is false. Clicking every cell during a merge places nothing and the bar reaches the expected position. Once the merge is done, `canClick` is true again.